The drag-validity check in the squad code names its player-position parameter with a cryptic two-letter abbreviation that is hard to read next to the body position it is compared against. It should get a clear, descriptive name. Drag behaviour must not change.

DragStillValid takes the player agent and a Vector3 currently named pp. It returns false when m_dragged, its data or its mainRig is missing. It also returns false when a second check fails. Otherwise it compares the flat distance between pp and the body position, which is the torsoRig position or else the mainRig position, against 4f. The name pp tells a reader nothing, while the neighbouring local is clearly called bodyPos. Renaming the parameter to playerPos makes the Flat comparison read naturally and matches the doc comment's "within 4 m of the player".

This is a pure rename. Only the parameter declaration and its one use inside the method need updating. Callers pass the argument by position, so they are probably unaffected, though it is worth a quick search for any named-argument calls. No behaviour changes, so drag behaviour around the 4 m boundary and for revived bodies stays as it is today.